The minigame tests (stickers, gesture) enter the minigame by constructing a fresh MinigameContext and calling its enter hook directly, so the game's context manager never learns about it. The tests should put the game into minigame mode the way the real game does, so they exercise the actual context flow.

The stickers tests register the scene, set the hub minigame through ActivityManager, and then call new MinigameContext().OnEnterContext(). That runs the enter logic on a throwaway object that GameContextManager does not own. Whatever the manager tracks, probably its current context and previous-context history, stays stale. Any behaviour that depends on the manager knowing the game is in a minigame is skipped or diverges from production. I'll switch both stickers tests to GameContextManager.Get.ChangeContext(GameContextId.Minigame) so entry goes through the real path.

The gesture tests do the same, and one also exits by constructing a new context and calling OnExitContext, which is a different instance from the one that entered. I'll replace that exit with GoToPreviousContext so enter and exit stay paired in the manager. The stickers tests never exit a context, so that exit change doesn't apply here. I still need to check whether leaving the manager in the minigame context leaks into later tests. The existing frame counts and the sticker and audio assertions should keep passing unchanged, which confirms the managed context sets up the scene the same way.